The trigger callbacks across our crossing and bus-stop scripts name their collider parameter `obj`. Unity's own documentation and the usual convention call it `other`, so the code reads differently from the examples people compare it against. `obj` is also vague: it does not say that this is the other collider in the overlap. I want the `OnTriggerEnter` and `OnTriggerExit` handlers in `Crossing` and the related scripts to use the conventional parameter name. This should make them easier to read and search. No behaviour should change.

In `Crossing`, both `OnTriggerEnter` and `OnTriggerExit` take a `Collider obj`. Each returns early if `obj.isTrigger`, then checks `obj.tag` against `VehicleTags` or `PedestrianTags`. For vehicles it resolves the `VehicleOld` through `obj.transform.root.GetComponentInChildren`. For pedestrians it fetches the `ECMPedestrian` from `obj.gameObject`, and on enter it skips pedestrians already marked `DeletedFromECM`. Nothing here is broken. The name `obj` hides that the argument is the other collider in the overlap, and it differs from the `other` used in Unity's message signatures.

Unity matches these callbacks by method name and parameter type, not by parameter name. That means a rename is purely cosmetic and carries no runtime risk. I rename `obj` to `other` in every use inside both methods, including the `isTrigger` guard, the tag checks, and the component lookups. I leave the filtering logic alone: the `DeletedFromECM` check on enter only, the root-downward vehicle lookup, and the vehicle-before-pedestrian order. I also keep the existing comments intact. I could pick a more descriptive name such as `collider`, but `other` matches the documented signature, which is the point of the exercise.

The same naming appears in `CrossingObserverVehicles`, `CrossingObserverPedestrians` and `BusStop`. I apply the same rename there so the trigger handlers read consistently, again touching only the parameter and its uses. The heading-angle filter and the `DeletedFromECM` check in the pedestrian observer, and the `CompareTag(PlayerTag)` test in `BusStop`, stay as they are. A test, or a quick play-mode check, should confirm a few things still happen. Vehicles and pedestrians entering and leaving a crossing still reach `OnVehicleEnter`/`OnVehicleExit` and `OnPedestrianEnter`/`OnPedestrianExit`. Trigger-on-trigger overlaps are still ignored. The bus stop still registers and clears itself on the player's enter and exit.